When the "all" checkbox is ticked for users, contractors, sender or recipient, the filter description still carries whatever restriction text was built earlier in the same handler. The saved or displayed filter then describes a restriction that no longer applies. Selecting "all" should clear that restriction description.

These four handlers share one pattern. Each checks its "all" checkbox (cbUzytWszyscy, cbKntWszyscy, cbOdWszyscy, cbDoWszyscy). If it is checked, the handler sets dosrej to "wszystkie". Otherwise it takes the else branch, which probably fills dosrej and uprrej from the chosen entries. In the "all" branch uprrej is never touched, so it probably keeps a value left from an earlier selection. Code later in the handler, or elsewhere, then sees a non-empty restriction even though everything is selected.

The least invasive fix is to reset uprrej to an empty string in each "all" branch, next to the dosrej assignment. I'm not adding a clear at the top of each method because the else branches may rely on the current value or build on it. I still need to check that an empty uprrej is what downstream code treats as "no restriction", and I should look at the other files for the same pattern. A test should check that ticking "all" after choosing specific entries leaves uprrej empty for each of the four checkboxes.